The dispatch and recall checks in the main form build their "this job will not be sent to / recalled from a mobile device" prompts with a StringBuilder written as `Text.StringBuilder`. Inside a Form, `Text` is also the form's own caption property, so the qualifier reads ambiguously and does not match how the rest of the form's code and the newer helper classes refer to StringBuilder. I would like these six prompt builders to use the plain type name, with the prompt wording, logging and user choices left exactly as they are.

Today the dispatch path and the recall path each have three places where a missing vehicle, a vehicle with no device, or a vehicle with no vehicle details leads to a logged message and a prompt to the user. Each builds the prompt with `Dim vehMessage As New Text.StringBuilder`, then AppendFormat with the job number, the `jobVehicle` column caption and sometimes the vehicle, followed by blank lines. The wording differs only between "sent to" and "recalled from" a mobile device.

The trouble is the partial qualifier. This is a partial of frmMain, which inherits System.Windows.Forms.Form, and in that scope `Text` is first of all the form's caption property. Whether `Text.StringBuilder` lands on the System.Text namespace comes down to how the compiler resolves names in a type context inside a Form, and a reader has to stop and work it out. It also sits oddly beside the newer code around the form: the validation helper imports System.Text and writes plain `StringBuilder`, so the form's code is inconsistent with itself. I would rather state the type the same way everywhere.

I could write `System.Text.StringBuilder` in full, which resolves without any import. That is unambiguous but wordy, and still unlike the other classes. Using the bare `StringBuilder` with System.Text imported matches the existing style, so I prefer it. This depends on the import actually being in effect for this file: the frmMain partial that sets up the data adapters imports only System.ComponentModel, System.Data.OleDb and Janus.Windows.GridEX, so I need to look at this file's own Imports lines and at the project-level imports. If neither brings in System.Text, the file needs `Imports System.Text` at the top, or the bare name will not compile.

Nothing about behaviour should move. The format strings, their placeholders, the two blank AppendLine calls after each first line, the LogMessage calls ahead of each prompt and whatever the prompt does with the user's answer all stay as they are. Only the way the type is named changes. Since `vehMessage` is declared separately in each branch, each of the six declarations is changed on its own, and I should search the rest of this file and the other frmMain partials for any remaining `Text.` type qualifier so the pattern is gone for good, not just in these six places.

The edge cases are about name resolution rather than data. If some other imported namespace, such as the Janus grid library, happened to expose its own StringBuilder, the bare name would become ambiguous. That is unlikely, but the build will show it. A clean build with the project's current import settings is the first check.

For a test, I would run each of the six cases with a selected job: no vehicle assigned, a vehicle with no device, and a vehicle with no vehicle details, once for dispatch and once for recall. Each prompt should show the same text as before, with the job number, the column caption and the vehicle where used, and the same two blank lines. Continuing or stopping at the prompt should still lead to the same outcome, and the log should show the same message with the method name.